In TrapScript, the cached camera transform has the unclear name cameraa. The Start method also holds the camera in a throwaway local named camera. Rename the field so it reads clearly, with the same destroy-behind-camera behaviour. This keeps the script easy to read next to spawnTrap.

TrapScript caches the main camera's transform in Start. It looks up the object tagged MainCamera, stores it in a local named camera, and then copies that local's transform into a private field named cameraa. Update destroys the trap once its x position plus 16 falls below the camera's x, which is the 16-unit offset described in the existing comment. The behaviour is fine. The problem is the name: cameraa looks like a typo, and the local exists only to hold the found object long enough to read its transform.

I'll rename the field to mainCamera and assign FindGameObjectWithTag("MainCamera").transform directly. That removes the local and the reason for the odd spelling. I'm making the same one-line simplification in spawnTrap's Start, where its myCamera field is assigned. The comparison and the offset of 16 stay exactly as they are. A missing MainCamera tag still throws in Start, as it does today. A quick play test should confirm that traps still despawn 16 units behind the camera.